When an IMAP download fails partway through a folder and a new connection resumes, it does not pick up at the right message. It steps by the number of converted messages, not by the position of the failed message. If no message follows the failed one, the retry keeps a stale page and the error flag stays set. Resuming should continue at the message after the failed one, and a folder with nothing left should count as finished.

Today the resume loop reselects folder tt1234, lists with page size 1 and steps NextPage until intLastExceedCount reaches intCountConverted. Then it sets messagesX to that page and clears nextDownloadError. Converted count is the wrong measure. It does not match the failed message's position once messages are skipped or deleted, so the resume offset is probably wrong. When NextPage runs out first, the loop just breaks. messagesX keeps its old page and nextDownloadError stays true, so the outer logic probably retries or loops on stale data.

I'll use intMessageIndex - iCountDelete as the target: the failed message's index minus the messages removed from the folder, which matches how the server pages now. When NextPage is null before reaching that target, there is no message after the failed one. So I'll clear nextDownloadError, set messagesX to an empty ImapMessageInfoCollection, and break, letting the folder finish cleanly. The comment above the loop needs rewording to describe this. A test should cover a failure in the middle of the folder after deletions, checking that messagesX starts at the next message. It should also cover a failure on the last message, checking an empty collection and a cleared error flag.